The client service can't do anything yet. Creating a client, with one card or several, throws "not implemented". So does changing a client or reading one or all clients. The operators need this to register customers and tie each prepaid card to the customer and to the mobile number it serves.

Wanted: creating a client checks the operator's login, the taxpayer number, the BI number and the phone numbers. It refuses unknown or cancelled cards, then links each card to the client and to its matching number. Editing saves the same data shape that reading returns.

Right now every member of the client service, including the last region entry, throws "The method or operation is not implemented." The first ObterCliente overload even creates a UtilBD instance and then throws. Nothing else in the system can register a customer or attach a card to one. The card side probably assumes cards eventually get a codCliente and a numeroTelefoneAssociado, so this gap blocks the whole flow.

I'll treat the single-card CriarCliente as a thin wrapper. It wraps its two strings in one-element arrays and calls the array overload through the ICliente cast, so there is only one code path. The array overload first checks the operator with Utilizador.ValidaUtilizador and returns UtilizadorNaoExiste on failure. Then it checks UtilValidacao.ValidaNumeroContribuinte, ValidaNumeroBI and ValidaNumeroTelefone over every phone number, returning ERRO_CONVERSAO_VALORES. The phone check uses Array.TrueForAll, so I still need to confirm ValidaNumeroTelefone takes a string and returns bool. If the two arrays differ in length, there is no sensible pairing, so that returns OPERACAO_REALIZADA_COM_INSUCESO. Each card must exist in tblCartoes with cancelado=false, otherwise the result is CARTAO_INVALIDO.

Ordering matters here. I do all validation, including the card lookups, before writing to the database, so a bad card never leaves behind an orphan row in tblClientes. Only then do I open one connection and insert the client with UtilBD.InsertAndGetID to get the new codCliente. I then update each card by position, setting codCliente and numeroTelefoneAssociado. The card numbers arrive as strings but are bound as OleDbType.Integer. A non-numeric card string still needs a check for how UtilBD's parameter binding treats it.

For AlteraCliente I read the first row of the first table of the DataSet. That matches what ObterCliente returns, so a caller can fetch, edit a column and send it back. I re-validate taxpayer and BI numbers from that row, update tblClientes by codCliente, and report success only if at least one row changed. Both ObterCliente overloads share a private helper that selects codCliente, nome, morada, numeroContribuinte and numeroBI, optionally with a where clause and parameters. It returns null when the operator is invalid. Returning null rather than an empty DataSet follows the interface's DataSet return type, but callers should be aware of it.

I considered writing out the four client parameters twice, once in the insert and once in the update. Instead a small CamposCliente helper builds the name/address/number/BI triples and appends any extra parameters with Linq Concat. The insert and update then can't drift apart in parameter order, which matters because OleDb binds positionally. That needs System.Linq, System.Data.OleDb and ModuloComum imported. The remaining unimplemented method stays as is.

Tests should pin down several things. A single-card creation leaves the card, looked up by its new number through ObterDetalhesCartaoActivo, carrying the right codCartao and the client's codCliente. A two-card creation pairs each number with the card in the same position. ObterCliente by code returns the stored morada. Editing morada on a fetched DataSet and passing it to AlteraCliente persists, while a short numeroBI in that DataSet yields ERRO_CONVERSAO_VALORES. On creation, a short taxpayer number gives ERRO_CONVERSAO_VALORES and a nonexistent card code gives CARTAO_INVALIDO.